The car hit and explosion handlers in the gameplay cars code declare a temporary Vector3 position variable that is used only once. This adds noise to short methods. The effect placement should read directly, and behaviour must stay exactly the same.

Both hit handlers play a sound and spawn a particle effect from ObjectPool. They then build a local Vector3 from hitPosition's x and z with y set to 0f, assign it to effect.transform.position, and apply AddExplosionForce to rbody. The basic hit uses rbody.mass * 250f with radius 2f. The car explosion uses 1500f with radius 5f. The local is read only once, so I assign the new Vector3 straight to the transform. Vector3 is a value type, so inlining it cannot change what gets stored. The explosion force still uses the original hitPosition, not the flattened one. That stays as it is, because this is a readability cleanup and not a physics change.

Similar single-use locals are being inlined elsewhere, such as the Spawner.Instance and PlayerController.Instance.Car event subscriptions and the AverageScoreController setup. So I keep these two handlers consistent with that style and do not pull the flattening into a shared helper. No test should see any difference. A check that effects land at ground height under the hit point would still hold.